Tidy up StatusBarBehaviour's rage and life update code and its teardown. Several methods copy GameSession.Instance or an intermediate result into a local used only once, which adds noise without changing behaviour. The aim is shorter, easier-to-read code that behaves exactly as before.

In OnDestroy and UpdateLifeView I fetch GameSession.Instance into a local `session` only to touch it once: once to unsubscribe UpdateLifeView from Events.LifeUpdated, once to read LifesLeft. The rage update computes `rageMeter` from session.RageState.Souls divided by MaxRage and immediately assigns it to _rageIndicator.Percent. Each of these temporaries can be inlined without changing what runs. Order is preserved in OnDestroy: the unsubscribe still precedes _bonusCollectionView.Destroy() and base.OnDestroy(). The division stays float by float, with no clamping, so the comment about 33.5 souls giving 0.5 still holds. The rage method keeps its `session` local, since I only drop `rageMeter` there.

The same kind of cleanup applies to SplineMove, where `time` is assigned straight into _maxTime. Nothing changes semantically, so existing tests, if any, should stay green. A check that the life indicator shows LifesLeft and the rage percent equals Souls over MaxSouls is enough.